The invoice report only picks up sales and payments whose own customer code equals the bill-to code. Sales to customers that are billed to another customer are left off that bill-to's invoice, so the detail and period totals come out short. The invoice should list every sale of the customers billed to the selected bill-to, together with the payments for that bill-to. When the detail classification is by ship-to (納入先), each ship-to's sales should appear under its own heading, followed by a ship-to total. The bill-to's own sales come first, and payments follow all the ship-to blocks.

Right now BCH5100 builds the invoice from ReadUriage and ReadNyukin. Both readers skip every row whose column 3 is not the requested code. For sales that column is the row's customer code, so a sale booked to 000003 never reaches 000001's invoice, even though 000003 is billed to 000001. After reading, the calculation concatenates sales and payments and orders them by date, slip kind and slip number. It groups them into slips by kind and number and calls AddSlip on each. AddKikankei then builds the period totals from the same sales list, so the totals miss those sales as well.

The cause is the filter column. The reader row also carries the bill-to code in column 4. I plan to filter on that column in both readers and keep column 3 on each sales line as its NonyusakiCode. Each line will be marked IsNonyusaki, and its ship-to names will come from columns 23 and 24, falling back to empty strings. I will reword the summaries of both readers to say "請求先" instead of "得意先". For payments I make the same switch to column 4 so both readers select by bill-to. I still need to check that column 4 of the payment reader really holds the bill-to code and not something else.

For layout I pull the order-group-AddSlip loop out into an AddSlips helper so it can run on any subset of lines. When condition.MeisaiBunrui is Nonyusaki, I group the sales by NonyusakiCode and order the groups with the bill-to's own code first, then the rest by ordinal string comparison so the order does not depend on culture. Each group gets a Nonyusaki heading row, its slips through AddSlips, and a NonyusakiTotal row summing Gokei and SotoZeiGokei over the group's lines. The payments follow as their own AddSlips pass. Any other classification passes sales and payments together to AddSlips, so the interleaved date order stays as before. I am not adding a separate reader or query per ship-to, because the bill-to filter already returns everything in one pass. Grouping in memory keeps the period totals computed from one list.

There are some edge cases. A bill-to with no sales of its own simply has no first block, since the groups come only from the sales present. A ship-to whose lines have differing names takes its heading and total names from the group's first line. Payments in ship-to mode no longer interleave with sales by date. I want that, because payments belong to the bill-to and not to any one ship-to. The period totals still come from the full sales list, so they now include the other ship-tos' sales.

The client view mapping needs cases for the two new row kinds. The heading becomes "■" plus the trimmed ship-to names. The total uses the condition's 納入先計 caption, and its amount is Gokei plus SotoZeiGokei. The existing H5100 test's expected row sequence gains the heading and total entries around the single bill-to block. I should check whether other reports that call these readers depend on the old customer filter.

A new test should set up a bill-to 000001 and a customer 000003 billed to it, each with one sale. It should assert the row order: heading for 000001, its line and total, then the heading for 000003, its line and total, then the period total. The total amounts should include the slips' outside tax, and 000003's sale should count toward the period total.